When the kernel text sections grow too big on save, the error says the limit is 24416 bytes. The real limit comes from the configured parameters (`MAX_LEN_KERNEL`), and the console line just before it already prints that value. If the configured limit differs, the error message contradicts the console output and misleads users about how much they need to trim. The error should report the limit that is actually enforced.

While in this code, some misleading local names and needless casts around section and message handling make it harder to read. They should be tidied without changing behaviour.

On save, the code walks `m_sections` and adds up the lengths of every section whose index is at or above `FIRST_TEXT_SECTION`. It gzips each section at level 9 and writes the compressed and uncompressed lengths as two-byte fields. After the loop it prints "The size of text Sections is {0}/{1} bytes." using `m_sizeSections` and `m_myParams.MAX_LEN_KERNEL`. It throws `FF7Exception` when `m_sizeSections` is strictly greater than that same parameter. The exception text, however, has 24416 written into the string. The comparison and the console line follow the configured value, but the error does not. Whenever the parameter is anything other than 24416, the user gets two different limits for the same failure.

I'll pass `MAX_LEN_KERNEL` into the `String.Format` call as a second argument and reference it as `{1}`. Keeping `{0}` for the current size leaves the existing argument order alone and matches the console line. I could instead update the literal to whatever the default limit is. That would break again the next time the parameter changes, so the message should read from the same source as the check. The check stays strictly greater-than, so a size exactly equal to the limit is still accepted. That agrees with the wording "cannot be larger than".

The rest is naming and noise.

- **Section loop:** the variable is named `l_iSection`, but it is a `byte[]`; the `i` prefix suggests an integer. `l_section` fits it better.
- **BattleText branch:** a variable called `l_iEOLPos` is used to find bytes between `FIRST_COLOR_CODE` and `LAST_COLOR_CODE`. After each one it inserts two `COLOR_PADDING` bytes and searches again from the position just past the code. It has nothing to do with line ends, so `l_iColorPos` describes it. The loop logic stays exactly as it is.
- **Message reading:** `BitConverter.ToUInt16` returns a `ushort`, and the `(int)` cast when assigning it to `l_messageKernelIndex` is redundant. The widening conversion is implicit.

A nearby file has the same kind of clutter. Its save and load code casts `infos.adrFirst` and `infos.adrEnd` to `int`, and `infos.msgSize` to `ushort` before adding it to an address. Those casts are probably redundant too, but I need to confirm the `StrMenu` field types so the code still compiles without them. The `+=` on a `ushort` compiles without the cast only if `msgSize` converts implicitly to `ushort`, since compound assignment inserts the narrowing conversion only in that case. Another save routine keeps a `totalUnpackSize` counter that it updates and never uses, so it can go.

A test should set `MAX_LEN_KERNEL` to a value other than 24416 and build text sections just over it. It should assert that the exception message contains the configured limit and the actual size. A size exactly at the limit must not throw. A BattleText round trip with colour codes should produce the same bytes as before, proving the rename changed nothing.